When booking a tee time fails for any reason other than a booking error from the server, the app shows no alert and carries on as if the booking succeeded. Every failed booking should tell the user, with a generic message when no specific reason is known.

Right now the failure branch after BookTeeTimeUseCase.Do only runs when bookResponse.Exception is exactly a BookingException. Any other failed response with a non-null exception falls through to the success path. That includes network or parsing errors and a subclass of BookingException. A null Exception would even throw on the GetType call. So the user never learns the booking didn't happen.

I'll make the branch depend only on Success. I'll still take the error code when the exception really is a BookingException, using a safe cast so subclasses count too. Otherwise I'll fall back to 0 and hand it to GetErrorMessage, which per its comment gives the generic message for codes it doesn't list. I still need to check that 0 isn't one of the listed codes. Tests should check three things: a failure with a non-booking exception shows the generic alert and returns; a failure with a null exception does the same without crashing; and a BookingException with a known code still gets its specific Dutch message.